Semi-transparent cabinet panels render with the wrong colour. When a panel is drawn opaque it shows its proper colour, but as soon as its alpha drops below 1 the colour washes out to white or near-white instead of a translucent version of the panel's colour. This affects the L-shaped corner cabinet drawings, both the bottom-table variant and the YB variant, in the filled drawing modes. Translucent panels should keep the same hue as their opaque counterparts, with only the opacity changing, so users can tell parts apart when transparency is in use.

In the filled drawing paths for LKoseDolapYatay_CizimiYap and LKoseDolapYatayYB_CizimiYap, the code sets polygon mode to Fill and then picks a colour call based on alfa. When alfa equals 1f it uses GL.Color3(clr), which takes a System.Drawing.Color and handles the conversion. Otherwise it calls GL.Color4 with clr.R, clr.G, clr.B and alfa. Those R, G, B values are bytes in 0–255, and together with a float alpha this overload probably resolves to the float version, which expects components in 0–1. Any channel of 1 or more clamps to full intensity. That is why translucent panels come out white or strongly saturated while opaque ones look correct.

The fix is to divide each channel by 255f before passing it, so the translucent path gets the same normalized colour that Color3(clr) produces, plus the alpha. I could instead build a Color with Color.FromArgb including alpha and pass that, but alfa is a float fraction and would need converting to a byte, which loses precision. Dividing the three channels keeps the call shape and leaves alfa as it is. The same expression appears in four places: two branches for the bottom-table drawing and two for the YB drawing. All four need the same edit so the behaviour stays consistent. The LightGreen override that forces alfa to 1f is not touched, so highlighted panels still take the Color3 branch.

Edge cases: with alfa exactly 1f nothing changes. Black still maps to zero. Pure white maps to 1.0 in each channel, the same as before, so only non-white colours visibly change. A test, or a manual check, should draw a panel with a known colour such as a mid grey at alfa 0.5 and confirm the rendered hue matches the opaque render at half opacity. The same check should cover both the L-corner and YB paths and both drawing-mode branches in each. Other GL.Color4 calls elsewhere in the project may have the same issue and still need a look.